Injection time is read from the scan trailer at a fixed index 4. That is only right when the raw file's trailer fields happen to be laid out that way. On other instruments or methods the wrong trailer value feeds into centroiding. Injection time should come from the correct trailer entry whatever the layout.

In the profile-centroiding path I call reader.GetTrailerExtraValue(scan_number, 4), convert it with Convert.ToSingle, and pass it to CentroidProfileSpectrum as the injection time. Index 4 is a position in the trailer-extra list, not a name, so the value is only correct when the trailer has injection time in that slot. The scan-conversion code elsewhere does the same thing. It has a trailer_data object carrying an InjectionTimeIndex, but the layout is not yet being looked up there.

I'll use the same lookup here, RawFileToMSScanConversion.GetTrailerExtraIndices(reader).InjectionTimeIndex, so both places agree on which field is injection time. Keeping a second hard-coded guess in this file would let the two paths drift apart. The lookup now runs for each scan. I should check whether it is costly or cached. I also need to check what it returns when no injection-time field exists, since Convert.ToSingle would then get a bad value. A test should use a raw file whose injection time is not at index 4 and confirm the centroider gets the correct value.